The prefab registration code contains several builder methods that are identical apart from the component they attach and the object name. RoundSignboard, Points and MessageWindow each create a named root object, add one game component, fill in the remaining placeholders and return the root. Every new prefab of this shape means copying another near-identical method, and the copies can drift apart. These single-component prefabs should be built through one shared path, and each registration should state its name and component directly. The prefabs produced must stay exactly the same as they are now.

Right now RoundSignboard, Points and MessageWindow are private static builders, and each one runs the same steps. It calls Kit.Obj with a name, calls Kit.Add for one component type, calls Kit.Fill on the root and returns it. The only things that change between them are the name string and the component type. RoundSignboard uses RoundSignboardController, Points uses PointsController with a name passed in, and MessageWindow uses a component that is also called MessageWindow. That shared name already makes the MessageWindow builder method a little awkward to read. The duplication is the whole problem. None of them behaves any differently from the others.

I will fold them into one generic builder, Single<T>(string name) where T : Component, that runs those same three calls. The registrations for RoundSignboard, MeatPoints, BuyConsumableItemPoints and MessageWindow become lambdas that pass the name and the type. I am choosing a generic over generalising the existing Points(string) helper because Points already handles the name but hard-codes the component. Taking a Type argument would lose compile-time checking on Kit.Add<T>. The Component constraint is probably what Kit.Add needs, so that is worth confirming. Ground, TimeUp and Multiplayer build more than one part, so they keep their own builders.

The names passed in have to match the old ones exactly, because anything that looks up these objects by name would break otherwise. The order of the calls also has to stay the same: the component is added before Fill, which probably fills in the remaining parts as placeholders. Nothing outside the file should need changes, since the removed methods were private. A test should instantiate each of the four prefabs and check the root name, that the expected component is present, and that the result matches what the old builders produced.